Several handlers and commands in the GarvaVan Rhino plugin carry casts that do nothing. Text objects are cast to TextObject twice. A variable already typed as Curve is cast to Curve again. Points are cast to Point3d when they are already points, and NURBS curves are upcast to Curve before calls that take a Curve. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is intended. The goal is to remove them with no change in behaviour.

In this handler, the label text is fetched as a RhinoObject and then wrapped as `((TextObject)(textRs as TextObject))`. The `as` already yields a TextObject, so the outer cast only repeats it. In the two cut-length blocks, `mainCurve` is tested with `as PolylineCurve` and `as PolyCurve`, and then `ln` is set to `mainCurve as Curve`. The comment notes that every curve passes that cast, which suggests `mainCurve` is already a Curve, so the cast is an identity conversion. I will drop the extra cast around the text object and assign `ln = mainCurve` directly.

Keeping `ln` as a separate variable keeps the if/else-if chain readable and leaves its structure untouched. `ln` still catches any curve that is neither a polyline curve nor a poly curve. The `ln != null` check now depends only on `mainCurve` being non-null, which is what it depended on before. I am not changing the fallback itself, which reduces other curve types to the straight line between their ends. That is a behaviour question beyond this cleanup.

The same pattern appears in other files and gets the same treatment. Those include `(Curve)newPl.ToNurbsCurve()` in npAutoRoute, `(Curve)cr_start.ToNurbsCurve()` passed to `Brep.CreatePlanarBreps`, the GeometryBase upcast before `GetBoundingBox`, and `(Point3d)` casts on values that are already points. I leave in place any cast that really converts, such as a vector scaled and cast to Point3d. There is no logic to test here. The check that matters is that the build succeeds without redundant-cast warnings at these sites and that label placement and cut lengths come out the same as before.